For type-15 promotions, the bill total used to match a member's grade band adds up per-unit prices over the condition lines and ignores quantity. So a line bought twice at 60 counts as 60, not 120. Bills then fall into the wrong MinAmount/MaxAmount band, or into none. The band check should use the real bill total, the same total ExecSPromoEx works out.

Right now the switch on spType15PriceType picks the total by price type. Type 1 sums UnitPrice, type 2 sums RetailPrice, and any other value sums RetailPriceUP. All three count only rows with _IsCondition=1, and none of them multiplies by Quantity. The existing comment even says so and admits this differs from the total built in ExecSPromoEx. That gap is the bug: with multi-quantity lines, the band lookup sees too small an amount. The fix is to multiply by Quantity for types 1 and 2. For the default case I'll sum Amount, since that is the extended line value the bill total is probably built from. This keeps one definition of the total instead of rebuilding it from RetailPriceUP. I'll rewrite the comment to match, keep the _IsCondition=1 filter, and leave the table-name formatting alone.

The band test needs to pin this down. Take a line of quantity 2 at 60 plus a line at 80, with P15's minimum at 150. The bill of 200 should select only P15. Under the old unit-price sum it would be 140, below the minimum, so P15 would drop out.